The commission discrepancy report test runs against a small dataset that the test builds by hand. It checks only the discrepancy preview. It never touches the "Preview Payments" action, which previews payments that no connection matched. That action has no coverage, and the report path has never been run against the data the product actually ships. Extend the test so it runs on the shipped data. It should check the discrepancy report for the chosen provider, network and channel. It should also check that Preview Payments asks the server for unrecognised payments across all networks and shows them in the dispute report.

Right now the test builds a `dsServer` DataSet table by table: a supplier with ID 8 called "Carrier One", a network called "Network A", a company, and the discrepancy tables with their header and element rows. The supplier table and the discrepancy element and header tables are tagged with an ExtendedProperties "Methods" value. It then calls `StartServer` with that set and a temporary data file, and deletes that file in the Finally block. The assertions check that the log holds "ReconciliationDescrepencyReport iServiceprovider=8 iNetworkID=1 iChannelID=2" and that the rendered report holds the network name, the CS-0501 statement reference, the connection row "32  07700900002  100  80" and the "32  Upfront" element.

What it misses is the second button on the form, `btnPrintUnrecognized`. That button previews the unrecognised payments through the dispute report, and nothing exercises it. It also matters that the hand-built data can drift from what ships. A test that only passes on fixtures could hide a mismatch in table or column names between the shipped data and the report.

I plan to switch to `StartShippedServer(oLog, iPort)`, which probably starts the server on the shipped data and needs no temporary file. That lets the fixture building, `sDataFile`, and the `File.Delete` in cleanup all go. I still need to confirm that the shipped data really has what the assertions now expect. The provider the form picks becomes ID 1, so the logged call reads iServiceprovider=1. The network name becomes "Network One". The statement reference should still be CS-0501, connection 32 should still have 100 due and 80 paid with an "Upfront" element, and there should be an unrecognised payment for 07700900099 of 25. If any of those rows are missing from the shipped data, I add them there rather than in the test, since the point is to run on real data.

For Preview Payments, the designer hides the button, so `PerformClick` will not fire; it does nothing on an invisible control. Instead I invoke the protected `Control.OnClick` through reflection with `BindingFlags.NonPublic Or BindingFlags.Instance`. That avoids changing the form's visibility just for a test. Before clicking I call `oViewer.Start()` again so the capture is reset for the second report. I expect `sReport` to then hold the new output, though I still need to check that `Start` resets it.

The new assertions should pin down several things. There should be no message boxes. The server log should show "ReconciliationDisputeReport iServiceprovider=1 iNetworkID=0", because network 0 means every network and "for every network" is the intended behaviour. The rendered report name should be "rptCommissionDisputeUnrecognized". The payment line should read "07700900099  25". I leave iChannelID out of the dispute assertion, because I am not sure the dispute call passes it.

Since the test now covers two reports, I rename it to end in "AndThePayments" and extend the summary to say it runs on the shipped data and that Preview Payments shows the unrecognised payments. The rest of the cleanup stays as it is: disposing the viewer, stopping the server, restoring Console output, clearing `cSession.ChannelList`, and `SignedOut()`.